The editor windows have almost no automated tests, so regressions slip through in how they behave. Typing an order into the order block should show that order's fields with the right labels, correct the case of what is typed, fill the dependent lists, and reject invalid values with a message. Nothing checks any of this today. The other dialogs the editor opens also go untested: file save/open choices, input prompts, and key or double-click handling. I want tests that drive these paths end to end, the way a user would, without anyone clicking through by hand.

The test host module already has a Run helper that executes an action while answering any modal windows that pop up. It takes answer functions of type Func(Of Form, Boolean). From its use in the new editor test, it probably also exposes Reply for message boxes and a Messages list that records their text. What it lacks is a way to answer a file dialog or an input box. It also has no way to reach controls inside the editor's order block or to fire protected event methods. Tests for the editor have to reach into EditBlockSingle or EditBlockDouble and act like a user there.

For file dialogs I add ChooseFile. It recognises a window whose type name is "DialogForm" and that holds a drop-down-style ComboBox. It puts the path into that box and clicks the "Save" or "Open" button. EnterText handles input boxes. It matches a plain Form that has a TextBox, sets the text and clicks "OK". Both return False when the window doesn't match, so Run can try the next answer. Both walk nested controls through a recursive AllControls, because the buttons and boxes sit inside panels. Matching on button captions is fragile, but it follows what the dialogs actually show.

TypeInto finds the field by name with Controls.Find(Field, True), which searches the whole block. Inside Run it sets the text and calls ValidateChildren on the block, so the field's validating logic runs as if the user had tabbed away. I look up the block again at that point, because a control swap could replace it. Raise calls protected methods such as OnKeyUp or OnDoubleClick by reflection, matching on the argument's runtime type so the right overload is chosen.

The first test types "Rail Move" and checks that the first field's label becomes "City" and that the second field is hidden. It then checks that "XNORTHGATE" is stored as "xNorthgate" and that the destination list fills. Finally it checks that "xRedford" triggers the invalid-value message and leaves the earlier argument alone. There are also real defects in other files. OrderSheet.MoveTo treats the 1-based position as an index, so it needs to subtract one. NewSheet pads the turn to two digits where OrderSheet's table naming probably expects three. The MDI parent passes a Keys value to SendKeys.Send and should pass the string "%r".